The edit-state and target-server enum values are spelled differently from form to form. This credit-note-types maintenance screen uses one set of names, and other forms use others, such as NONE/NEW, crear/modificar, nuevo, and server names like matriz, sam or sam_server. The forms need to agree on one shared naming for the states (idle, creating, modifying) and for the server each API call targets, so the project builds against a single definition. Every screen must keep behaving exactly as it does now: Escape and F10 handling, the new/modify/delete guards, and the "new record" flag sent on save.

Right now `cxp_mant_tiposcredito` tracks its mode in `m_estado` with `e_estado.Vacio`, `e_estado.Nuevo` and `e_estado.Modificar`. It sends every call to `srv_cxp` (list, get, delete, save) with `e_servidor.Taldarix`. The state drives most of the form. Escape closes the form when idle and otherwise cancels. F10 reloads the list when idle and otherwise saves. The new, modify and delete buttons beep and do nothing unless the state is idle. The save call sends `esnuevo=1` only when the state is the "new" one. Cancel and a successful save both return the state to idle.

The trouble is not in this form's logic but in the naming. Other forms spell the same concepts as `crear`/`modificar`, `NONE`/`NEW` and `nuevo`. They spell servers as `matriz`, `sam` and `sam_server`, and one uses `e_permiso.Modificar`. The project is probably settling on one enum definition with the prefixed names `e_estado_none`, `e_estado_crear` and `e_estado_modificar`, plus a consolidated server set. Every form that uses the old spellings has to follow, and this is one of them.

I could keep the old names as aliases inside the enum, since C# allows several members to share a value. That would keep the scattered vocabulary alive and leave each form reading differently. A straight rename at each use is mechanical and leaves the control flow untouched, so I'll do that. Here the mapping is Vacio to `e_estado_none`, Nuevo to `e_estado_crear` and Modificar to `e_estado_modificar`. That covers the field initializer, the reset in the constructor, both key handlers, the three button guards, the assignment in modify, the save and cancel paths, and the `esnuevo` expression.

The server value needs more care than the states. Taldarix becomes `e_servidor.local` for all four cxp calls. That is only right if Taldarix and `local` resolve to the same endpoint in `clscom`. The other forms don't all collapse to `local`: `matriz` maps to `central`. So I still need to confirm in the server configuration that the cxp endpoints are meant for `local` and not `central`. If the mapping is wrong, the form will quietly call the wrong server.

A few spots matter more than the rest. The `esnuevo` flag must still be "1" only for the creation state, or a modification would be saved as a new record. The initial value of `m_estado` and the reset in the constructor must both be the idle value, or Escape would cancel instead of closing on first open. After a successful save the state goes back to idle before the list reload, which is not awaited. That ordering stays as it is. The Shown handler is named `inv_mant_transportistas_Shown`, which is unclear for this form, but it is outside this rename and I'll leave it. Any other file still using Vacio, Nuevo, Modificar or Taldarix will stop compiling once the enum changes, so I'll search the whole project for those members.

A clean build is the first check. After that, these behaviours should be pinned down. Escape in idle closes the form, and Escape while editing cancels. F10 in idle reloads, and F10 while editing saves. The new, modify and delete buttons beep when not idle. Saving after "new" sends `esnuevo=1`, and saving after "modify" sends `esnuevo=0`. The list, get, delete and save requests reach the same server they reached before.